The resource constant for the log message shown when a drop's data can't be read is misspelled "UnsupportedDargandDrop". In the list view's drag code, the selected-item loop also uses the unclear variable name item1. Both should read correctly so the code is easier to search and maintain.

ControlResources holds a constant whose name is misspelled as UnsupportedDargandDrop, with "Darg" for "Drag" and odd casing. It is logged in this file's COMException handler, where the drop is abandoned, and in another control's handler through ViewApplicationDiagnostics.LogInfo. A name like that is hard to find by search. I'll rename it to UnsupportedDragAndDrop. The string's text stays the same, so the logged output doesn't change. The constant is internal, so the rename should stay inside this assembly. I still want a search for any other references, and the build will catch any I miss.

In the same area, the loop that counts selected items for the drag visual uses item1 as its variable. I'll rename it to itemViewModel so it matches the ListItemViewModel type, and the counting logic stays as it is. Neither rename changes behavior, so a successful build and the existing drag-and-drop tests are enough to check the work.